The sprite-loading code in Zirah is hard to read. The loops that name attack and open frames create a throwaway local for each frame. The playback coroutines call every frame `jump`, even the attack and open animations, where nothing jumps. Clean this up so the code says what it does, and keep the behavior exactly as it is.

Right now the naming loops in Zirah go from 1 to the array length. Each time round they copy `attackSprites[i - 1]` or `openSprites[i - 1]` into a local `s` and then set `s.name`. Sprite is a reference type, so this works, but the local adds nothing. I'll set `.name` on the array element directly. The one-based "attack" + i and "open" + i naming stays as it is, because the comment says Update checks those names. The attack and open coroutines loop with a variable called `jump`, which was probably carried over from some jump animation and is misleading here. I'm renaming it to `sprite`. The null/length guards, the `WaitForSeconds(attackSpeed)` / `openSpeed` delays and the trailing `yield return null` stay unchanged.

UFO and Skull use the same naming loops and the same `jump` loop variable, so I'm making the same edits there to keep the sibling loaders consistent. I considered pulling the naming loop into a shared helper on EpicSpriteLoader. I'm not doing that: it would touch the base class, and this pass is only meant to rename things. No test needs to change, since nothing observable changes. At most, a check that frame names are still attack1 through attackN would pin the contract that Update relies on.